Every inquiry screen launched from the inquiry menu (WIC discharging and loading lists, Working Berth Sheet, Daily Gate In/Out, SKI Update Location, stuffing and unstuffing update process, and the summary screens) must open with printing allowed. Right now each menu handler and helper grants that right separately, so the rule is spread over many places. When someone adds a new inquiry screen and forgets that step, its print option is quietly unavailable. The grant should be applied in one place whenever a screen opens, so every current and future inquiry screen gets print access the same way.

Today each launcher creates its form, sets frm.right.Print = 1 on that form's access-rights object, and then calls OpenScreen(frm). OpenScreen only sets the owner to this and calls Show. That assignment appears in three inline menu delegates and in the WicInq, StuffInq and SummaryInq helpers. It is the same policy, "inquiry screens may print", written out six times. Nothing stops a new entry from leaving it out, and the code would still compile and run, just without printing.

I want OpenScreen to apply the grant itself. It takes a plain Form, which has no right member, so it cannot reach the rights object. I see two ways to give it access. One is a shared base class or interface exposing right, which OpenScreen could cast to. That means touching every inquiry form class, and no other file is changing, so I won't do that. The other is to pass the rights object in as a second parameter of type AccessRights. This keeps everything in this file and only needs the SolvoRio.AccessRight.Access using directive. OpenScreen then sets right.Print = 1 before assigning Owner and calling Show, so the order stays as it is now: the right is set before the form is shown.

Every call site then drops its own Print assignment and passes frm.right. Because the new parameter is required, a future caller cannot forget the rights object. The Working Berth Sheet delegate still sets frm.User = User before opening, and FormType, nWicMode and SetSummaryType are still set in their helpers. Only the print line moves. If some form's right could be null, right.Print would throw, just as frm.right.Print does today, so behaviour does not change. The other menu entries on the surrounding lines, which I haven't read closely here, probably already go through these helpers, but I should check that none open a form some other way that skips OpenScreen.

A test should open each menu item and check that the resulting form's right.Print is 1, its Owner is the inquiry window, and it is shown. It should also check that screen-specific settings like nWicMode 0 or 1, FormType "Stuffing" or "UnStuffing", and the summary type still reach the form.